Pressing Ctrl+S in the Betroffenendokumentation form does not save when the cursor is in one of its input fields, which is nearly always the case while someone is typing an entry. The shortcut should save the record from any field in the form, just like clicking the save button, so users don't have to reach for the mouse.

Right now Betroffenendokumentation_KeyDown handles only Me.KeyDown and calls speichern_BTN.PerformClick() when Ctrl+S is pressed. A UserControl's KeyDown fires only when the control itself has focus. Once a child textbox, combobox or rich textbox has focus, that child gets the key events instead, so the handler almost never runs. I could override ProcessCmdKey to catch the shortcut centrally. Instead I'll extend the existing Handles clause to the form's input fields, from Einsatz_CB through anzahl_Verbrauch_TXT, including the RichTextBoxes and the masked PatPLZMTB. That keeps the current handler and its sender/e signature unchanged, and all those controls raise a compatible KeyDown.

The cost is that any field added later must be added to this list by hand, so I'll leave a comment explaining why the list exists. The Ctrl+S check stays the same. A test should focus several different fields, including a ComboBox and a RichTextBox, press Ctrl+S, and confirm that the save runs exactly once per keypress. Other shortcuts should still reach the fields normally. It is probably worth checking that Ctrl+S inside the RichTextBoxes doesn't trigger any default behaviour of its own.